The page's item-click handling still reaches the TV service controller through its own static GetInstance accessor and compares against the misspelled Source.UNKNWON value. Other parts of the project are moving to a shared singleton access pattern and a properly named undefined source value. This page needs to follow suit so it keeps building and behaves consistently.

Today ItemClick calls base.ItemClick, then asks TVServiceController.GetInstance() for CurrentSource. If that source is not UNKNWON, it turns it into a string. It checks whether the clicked tile's ClassID matches that source, for example "s/source.layer.usb_c" with "USB_C" or "s/source.layer.displayport" with "DisplayPort". If nothing matches, it resets CurrentSource to UNKNWON. Otherwise it logs that it is keeping the source info so the resolution can be reapplied. The controller is probably now obtained through the generic Singleton<TVServiceController>, and the enum member is probably renamed to Undefined, so the old references would not compile.

I am only swapping the accessor at its three uses and the sentinel value at its two uses. The matching logic and the logging stay the same. The sentinel must be Source.Undefined in both the guard and the reset. Otherwise a reset value could slip past the guard on the next click. Other callers of the old accessor and the old enum name probably need the same update, and I still need to look at them. A test should confirm two things: a non-matching tile click resets CurrentSource to Undefined, and a matching tile, such as DisplayPort, leaves it unchanged.